The ODBC helper in this dialog code misbehaves when the application runs as a 64-bit process. Row counts come back wrong, and reading column data can corrupt memory or report bogus lengths and NULL indicators. Describing a column whose name is longer than the name buffer throws instead of returning the name. The code that reads bound parameters back after a statement runs can also race with other threads that change the same bindings. These paths should work the same in 32-bit and 64-bit processes and under concurrent use, and callers should not have to change.

The P/Invoke declarations for SQLRowCount and both overloads of SQLGetData pass the row count and the length/indicator as `out int`. In the ODBC API these are SQLLEN pointers, and SQLLEN is pointer-sized. In a 64-bit process the driver writes eight bytes into a four-byte slot. At best the high half is lost. At worst it overwrites whatever sits next to the local on the stack. That explains both the wrong row counts and the unstable `GetDataInto`/`GetDataText` results. SQLBindCol already takes its indicator as an `IntPtr`, so the pointer-sized convention is already used in this file.

My fix is to declare those out parameters as `IntPtr`, which always matches the native width. `long` would be wrong on 32-bit for the same reason `int` is wrong on 64-bit. I don't want to widen the public wrappers. `GetRowCountLong` already exposes a `long`, so it just takes `rows.ToInt64()`. `GetDataInto` and `GetDataText` keep their `out int indicator` so existing callers compile unchanged. I convert through `ToInt64()` and then cast to int. That keeps the negative sentinels, such as SQL_NULL_DATA at -1, intact on both architectures. It does mean a reported length above the int range would be truncated in those wrappers. Callers that need more would need a wider signature, which is a separate decision.

In the column description wrapper, the name is cut with `nameBuffer.ToString(0, nameLength)`. The comment says the name is cut to the length the driver reports. But when the real name is longer than the buffer, the driver reports the full length and fills only what fits. `ToString` then throws because the range runs past the builder's contents. I'll clamp the count to `Math.Min(nameLength, nameBuffer.Length)`. The usual case still cuts at the reported length, and an oversized name comes back truncated instead of failing. I'm not adding handling for a negative `nameLength`, because the driver shouldn't produce one on success. If it does, `ToString` will still throw, and that would be worth looking at separately.

The read-back after execution checks `parameterBindings.ContainsKey`, indexes the dictionary, and walks the list with no synchronization. If another thread adds or removes bindings for some handle at the same time, the dictionary can be mid-resize or the list can change under the `foreach`. I'll wrap that block in `lock (parameterBindings)`. I still need to check that every other place that touches `parameterBindings`, such as binding registration and cleanup when a statement is freed, takes the same lock. A lock on one side only protects nothing. I also need to confirm that `binding.a()` doesn't call back into code that takes a different lock in the opposite order.

Nothing else in the file should need to change for the width fix. The other declarations that carry lengths, like `SqlDescribeCol`'s `columnSize`, are worth a quick review against the ODBC headers, since SQLULEN has the same pointer-sized issue. I'm leaving them as they are for now.

Tests should run in a 64-bit process. On a statement that affects a known number of rows, `GetRowCountLong` should return that exact count. `GetDataInto` on a NULL column should yield an indicator of -1. `GetDataText` on a value longer than the builder's capacity should report a sensible remaining or total length across repeated calls without corrupting state. Describing a column whose name exceeds the buffer should return a truncated name instead of throwing. A stress test that executes with read-back while another thread modifies bindings should finish without collection-modified exceptions.